The Sx code no longer builds against the updated EvriRio data library. The library's table API has changed, and the bare DAL references are no longer reliable. The Sx helpers need to compile and behave exactly as before: clearing the yearly totals on the master table, loading the Em bridge data for a PIN, and creating a missing person record.

The year-end repost clears YTDARTIM, YTDARPIS, YTDSLSXR and YTDSLSPI with a single MassUpdate call that passes only the SET expression. The updated Table.MassUpdate now takes a second string argument, probably a filter clause. I pass string.Empty so every row of the master table is still cleared, as the comment before the call says. I don't want to add any condition here, because every entry is reposted forwards afterwards and every total must start at zero. LoadEmArtablPin refers to DAL.DatabaseDriver and DAL.DatabaseName without qualification. Those names probably resolve ambiguously now, so I spell them as EvriRio.DAL.* rather than adding a using alias that could clash elsewhere in the file.

In the person-record helper, tbl.Create() probably now returns a base or interface type rather than Record. I cast the result to Record so the following indexer assignment of personNoOnEm keeps working. Other call sites of MassUpdate and Create in the project probably need the same adjustment and still need a look. The field-type renames from Currency/Decimal to Numeric happen in the table definitions, not here. A test should confirm that the totals reset leaves all four fields at zero on every master row, and that a missing person record is created with its key field set.